Importing 8-bit palette (indexed) PNG frames breaks colour-difference keying under libgdiplus: the keyer can't process them the way it does ordinary RGB frames. Palette frames should import and key exactly like other frames, giving a correct matte where the screen colour sits.

When an imported frame has alpha, the loader extracts the alpha channel; otherwise it probably keeps the bitmap as-is for imageBitmap. The keyer later locks ImageBitmap as 24-bit RGB, and libgdiplus refuses that lock for indexed formats like Format8bppIndexed, so palette frames fail at keying time. The cleanest fix is at import: for any non-alpha format that isn't already Format24bppRgb, draw it into a fresh 24-bit bitmap via Graphics.DrawImage and use that. Doing it there, not in the keyer, keeps one format invariant and covers other odd formats too. I copy the horizontal and vertical resolution so DPI-dependent behaviour doesn't change for converted frames.

The test should save two 8bpp palette PNGs whose entry 0 is the harness screen colour, so every pixel is screen, import the first, run colour-difference keying, and assert that the matte pixel at (2, 2) has red 0, meaning it is fully keyed out.